Entering a normal stage from the lobby loads the fighting scene, its rounds and its drops, but the fight never really gets going. The main PC isn't properly brought onto the field, asking whether a character attacks from range fails, and a character with no attack-speed value attacks at a crawl. I want a normal stage to actually play: the first round's monsters appear and hit the team. The damage, critical-hit, hit-area and AI-condition rules should also be pinned down so later work on combat can't quietly change them.

The current stage test stops at loading. It checks that the fighting scene has the dungeon's round layout, the monster ID of the second round and the drop counts, and then ends. Nothing checks that a fight happens. Once I follow the path past loading, it breaks in several places. `ResumeMainPC` on the main controller throws `NotImplementedException`. `CharAI.IsLongAttacker` throws as well, and the AI probably asks it as soon as a character picks how to approach a target. `CharacterAttribute` sets `AttackSpeed` to `Mathf.Max(1, AS) * 0.01f`, so a character whose attributes carry no AS ends up at a hundredth of the normal speed and barely swings.

The fixes stay close to what the code already does. `ResumeMainPC` should activate the main PC and make it visible, put it on the grid, point the camera at it and refresh the auto-AI state. The fight-restart path currently only retargets the camera, so it should call `ResumeMainPC` instead and get the whole hand-over in one place. For `IsLongAttacker` I'll use whether the character's animation has a fly item. Its attack poses already say that it throws something, so I don't need a new per-character flag in the data. For attack speed, zero or less now means the normal speed of 100 hundredths. I prefer that to raising the floor of the `Max`, because a missing value should mean an ordinary attacker, not a slow one.

Damage numbers probably draw from object pools of `DamageBoard` and `ScoreBoard`. The scene builder doesn't add those to the main controller object yet, so the first hit would likely fail to find its pool. I'll add both pools to the `FightingScene` registration alongside `NPCPool` and `TreasureObjectPool`.

The stage test should follow the fight end to end, and I'll rename it to say so. After the existing loading checks, it runs until three monsters are still alive, records the main PC's HP, runs until that HP drops, and asserts that `Round` is 10010101. The wait on three monsters checks that the first round spawns fully. The HP drop checks that the monsters actually reach the team and land hits. Waiting on state rather than fixed frames keeps it steady against timing.

The combat rules deserve their own small tests, since the stage test only proves that some damage happens. For `FightingFomula.Damage`: 150% of 200 AD against 100 armour gives 150. Magic at 100% against zero MR with a critical hit also gives 150, so a crit adds half. Armour penetration of 100 cancels the armour and gives 200. A 0% hit still does 1. For `IsCritical`: with 30 crit chance and 10 crit resistance, a roll of 19 crits and 20 does not, so the comparison is strict. For `CreateHitShape`: with `FP1` 2 and `FP2` 4, the box reaches about 4 ahead and about 1 to each side, and contains nothing behind the attacker.

For AI conditions, `AIBehavior` probably needs table data in its constructor, so the test creates it uninitialised and sets only the condition fields. `HPUnder` 30 holds at exactly 30 and fails at 31. `InDistance` 2 fails at 2.5. The every-time `DamageTaken` check at 10% of 1000 max HP stays false at 99. At 100 it fires and resets the counter to 0, so it can fire again later.